The sub-app update test reaches its result through shortcuts rather than the path a user takes. It signs in with a ready-made guest user instead of the login screen. It registers the demo_free packet config by hand. It resumes the install with a hand-sent message, so the update panel is never involved. I want the test to follow the real flow: guest login through the UI, an update check that leaves demo_free in the panel's update state, and the user pressing Update in the update panel. The install must then succeed and the config must be marked as updated.

Right now the test starts with Net.StartApp and a fabricated user 1 "guest", so the login UI never runs. It sends PACKAGE_LOADED for both a "current" demo_free config and an "old" one. It listens for 18019 and PKG_UPDATE_SUCCESS, and after CheckUpdate it waits until one 18019 arrives. Then it sends ADDSUBAPPRESUME with "demo_free" and expects PKG_UPDATE_SUCCESS. As I understand it, PacketResCtrl sends 18019 with the found update's order, and that order is not started. The packet config is marked 302, and that is what puts the panel into its update state. So the resume message stands in for the user's decision, and the test proves nothing about the panel.

I'll start the app with TestApp.Start, settle, click MainLayer/Panel/GuestLoginButton, and settle again. I'll drop the hand-sent demo_free config, since login should probably load it. I could keep counting 18019 messages, but the tag on DBHelper.GetPacketsDic()["demo_free"] is what the panel actually reads. So I'll wait on hasType(302) there and listen only for PKG_UPDATE_SUCCESS. To reach the panel I'll send SSID.REQ_UPDATE_PACKET with a SubAppBean carrying the appid and the file URL. Then I settle and click UpdatePanel/bottom/UpdateButton rather than sending ADDSUBAPPRESUME. Whether that request is the right way to open the panel still needs a look.

The "old" config with minver 0 still goes in by hand. Its synchronous 302 assertion stays as it is, because it covers the too-old marking. After success I'll also assert that demo_free carries 303, so the finished state is pinned down and not just the message. The notes.txt and "Ver:2|" checks stay. In the message-id constants I'll set PKG_DEL_SUCCESS to 18019 with a comment describing the waiting order and the 302 marking, so the number isn't a magic literal in the test.